The input wrapper is hard to read. In the key lookup methods, the locals `key2` and `key3` hide the two-step mapping from a default key to the player's saved binding, and the axis method has a clutter assignment on its error path. Clean this up without changing any input behaviour.

GetKeyDown and GetKey both do the same two lookups inside a try. First, DefaultKeys[key] turns the incoming KeyCode into a binding name. Then InputSaved[name] turns that name into the KeyCode the player actually bound, and Unity's Input is queried with it. Any lookup failure falls into the catch. The names `key2` and `key3` say none of this, so I'll call them `keyName` and `boundKey`. I'll keep the two methods as parallel copies rather than pulling out a shared helper. This is a readability pass, and the try/catch shape should stay exactly as it is. Other input classes are getting the same kind of renaming, so the vocabulary should line up.

In the axis method, the error path logs "Wrong axis " plus the axis and then sets `result = 0f` just before returning it. That assignment is only redundant if `result` already holds 0f on every path that reaches it. I need to confirm the earlier initialisation before dropping the line. Otherwise the compiler will complain or the return value will change. Tests should pin down the behaviour that must stay the same. A rebound key should report the state of its saved binding, a key missing from either dictionary should still take the catch path, and an unknown axis should still log and return 0.